The shared functions library that this form and many others build on is now published under the namespace TORROREXFuncoes, and its monitor helper class is now TORROREXMonitorFuncoes. The form frmCalculoFEEF, along with other forms across the solution, still refers to the old RFDFuncoes names, so it no longer compiles against the library. Every reference needs to point to the new names, with the form's behaviour left as it is.

frmCalculoFEEF uses the shared library in several places. It imports the RFDFuncoes namespace and keeps an RFDMonitorFuncoes instance in its Funcoes field. The FEEF report routine builds a Relatorio.FEEFDataTable and FEEFRow. The competence check creates a TSPEDCompetencia from ConnectionStringDB, and the product lookup opens frmProduto. Some of these references go through the import and others are fully qualified, so changing only the Imports line would not be enough. I have to rename each qualified occurrence as well. Because the helper class has also been renamed, the bare RFDMonitorFuncoes that resolves through the import has to become TORROREXMonitorFuncoes too. The member types keep their names (Relatorio, FEEFDataTable, TSPEDCompetencia, frmProduto), so only the namespace prefix changes.

I could add a namespace alias so the old prefix keeps working. I would rather do a plain rename that matches what the other forms are getting, such as frmRFDDivergenciasIPI and RFDGadgetLivrosFiscais. Form and class names that still carry "RFD" are our own types, not library references, so I leave them alone. The dt.Namespace string "RelatorioFEEF" is a report dataset name, probably tied to the Crystal report, so it stays as it is. The project reference itself probably needs checking. A successful build is the main test. After that, the FEEF report should still render, and the competence block and product lookup should still behave as before.